Several loops in the toolpath operation model use iteration variable names that say the wrong thing. A solid is called a plane, a plane is called an operation, and an operation is called a plane. The helper that turns a TpOperationAssign into its CLI form is also named as if it took a "standard" assign. The code runs, but it is misleading to read and easy to break when edited. The names should match the types they hold, and behaviour should stay exactly as it is.

In the tool-first branch, the outer loop over moveToolVM.ToolSolidList declares a TpOperationSolidViewModel but names it planeVM, so the next loop reads as if it walked a plane's SldTpPlaneList. Further down, in the solid-first case 1, the names are crossed. The TpOperationPlaneViewModel from toolVM.ToolPlaneList is called tpOpVM, and the TpOperationViewModel taken from its PlaneTpOperationList is called plnVM. So moveOpIds.Add(plnVM.OperNumber - 1) reads like a plane's number when it is really an operation's. The types are right and the logic works. Only the names lie, and that invites a wrong fix later.

I will rename the variables to solidVM, plnVM and tpOpVM so they match their declared types and the naming used elsewhere. In the case 1 block the two inner names swap, so every use inside has to follow. The OperNumber - 1 must stay on the operation variable, or the wrong ids get collected. Renaming the types to fit the old names is not an option, because the types are correct.

The conversion helper is being renamed to ConvertTpOperationAssignToCLI in its defining file. CreateToolPathHoleOperation has to call the new name, and any other callers in the project still need a look so the build stays clean. A test should confirm that moving a solid or tool collects the same moveOpIds as before, and that hole operation creation still passes the same CLI data.